CompositeDoc recomputes its flattened width every time it is asked. It walks all of its children again on each call, and if the sequence it was given is lazy, that sequence runs again too. Layout code that asks for widths repeatedly therefore does far more work than needed. The width should be computed at most once per composite. The children should also be readable by callers.

Right now CompositeDoc keeps the IEnumerable<Doc> it was given in a private field. Write walks that field, and FlattenedWidth loops over it again to add up each child's FlattenedWidth. The field's own comment says a lazily produced sequence is re-run on every write and width call. Callers that measure a group repeatedly, and nested composites, probably multiply that cost. I want to hold the width in a Lazy<int> built from a sum over the children, so it is computed on first use and then reused. Precomputing it in the constructor would force the work even when nobody asks. Adding a nullable field by hand just reinvents Lazy.

The catch is staleness. If the children change after the first width call, the cached sum is wrong. I'll say that in a comment rather than try to detect it. Write still enumerates the children on every call, so a lazy sequence still re-runs there. I'm also exposing the children as a public Docs property and making the class internal. Other Doc classes are moving to internal as well, so any outside users of these types need a check. A test should confirm FlattenedWidth equals the sum of the children. It should also confirm that calling it twice enumerates a lazy source only once.